Several methods in this page's code behind have local variables whose names don't match what they hold, which makes the receipt-posting and output-file logic hard to follow. Examples: a cryptic `sXXX` collecting product keys, `ssss`/`ssss3` datasets, `lscve` sitting right next to a different `lsCve`, `iConsec` holding a remaining quantity, `lsCliente` holding a directory, `sTracking` holding a file name, and `lsTipoDocumento` holding a currency code. These should get names that describe their contents. Nothing the page does should change: queries, messages, checks and the generated file stay the same.

Each misleading name sits in a place where the reader has to reconstruct the value from context. In the two quantity checks, `iConsec` is `CantidadDGI` minus `CantidadDGIEn` from session. The nearby comment already explains it: it is what is left of the incidence for the product, and it is compared against `Ed_Cantidad`. "Consec" points to a sequence number, so I will call it `iRestante`. The two declarations live in separate blocks, so both can take the same name without a conflict.

The worst case is `lscve`, declared in the same method as `lsCve`, with only letter case telling them apart. `lscve` gets the `producto` column from a lookup and then goes into `osd.producto=` in two cost and number queries. I am naming it `lsIdProducto`. I am not merging it into `lsCve`. That variable has its own role, and folding the two together would change behaviour rather than just clarify it. I need to replace every use of `lscve` and make sure none is swapped for `lsCve` by accident, because the compiler can't catch that mix-up.

In the posting method, `sXXX` builds a comma-separated list of `claveproducto` values. It is used once for products missing a UPC and once for products missing pedimento data, and both times it is appended to the message shown by `ShowMessage`. The name `sProductos` fits both uses. The datasets become `dsSinUpc` and `dsSinPedimento`, after the condition each query selects. The first branch returns whenever it finds rows, so the second check only runs when the list is still empty. Renaming leaves that flow untouched. The comment that mentions the variable by name also has to be updated, or it will point at a name that no longer exists.

In the routine that writes the output file, `lsCliente` is read from `pag_valor` and used only as the directory in front of the file name, so `lsRutaFactura`. `sTracking` is the timestamped `.txt` name built from day, month, year, hour, minute and second, so `sNombreArchivo`. `lsTipoDocumento` is filled from `Mon_Clave` and later padded into the `IV023` record, so `lsMoneda`. The fallback path used when the file already exists also references `lsCliente`, so it changes too. Other than the name, I am leaving that expression exactly as it is.

Other rename alternatives come to mind, such as reusing existing fields or renaming the columns the values come from. Those would touch SQL text or shared state, and I want nothing here beyond local identifiers. Similar misnamed locals appear in sibling classes, for example a dataset named after remissions that really holds a property result, and date strings called `Sentencia` or `lsIdActual`. Cleaning those up alongside this page probably makes sense, but each needs its own check that every reference is covered.

There isn't much logic to test. A build proves that no stale reference remains. After that, I would run the flows that touch these variables and compare their output with the current behaviour: a quantity above the remaining amount should still be refused with the same message, the product and cost dropdowns should still load for a valid product, both missing-data messages should still list the same keys with trailing commas, and the generated file should keep the same directory, name pattern and currency field in `IV023`.